The GameManager class writes out Microsoft.Xna.Framework.Game in full for its game field and its constructor parameter, even though the short type name is readable. A related high-score file check likewise writes System.IO.File in full. This noise makes the code harder to read. The wanted outcome is that these references use the short names, with the behaviour left as it is.

GameManager stores a Microsoft.Xna.Framework.Game in its game field and takes one as its first constructor argument, which it passes to base(game). Writing the namespace out in full adds nothing. The same holds for the System.IO.File.Exists call in the high-score code. I plan to shorten these names to Game and File. The types stay the same, so callers, the Game.Services lookups and the HighScoreData setup should behave exactly as before. Shortening the names is simpler than adding a using alias.

One edge case needs checking. Inside a GameComponent, Game is also the name of the inherited property, and the constructor already uses Game.Services. As a parameter and field type, Game should resolve to the type. Still, I need to confirm that the right using directives are present and that no other Game type exists in the Infected namespace. Another file must also have a using for System.IO, since Path is used unqualified. A clean build, plus a quick run that loads the high scores, should be enough to confirm this.